The command that moves picture files to a new parent no longer builds against the reworked storage layer. The `uStorage.Domain` namespace is being dropped, and several `Executor` calls no longer match their targets. The move has to compile again and behave as before, because importing and reorganising photos depends on it.

`PictureFileParent_MovePictureFiles` still imports `uStorage.Domain`, which the other commands are dropping too. It also calls `Executor.Faces_GetClusters` with the named arguments NoCache and Silent, and calls `Logic.UnregisterParent` and `sDeleteFiles` with only the list. The reworked `Executor` probably names these parameters differently or no longer gives them defaults, so those calls stop resolving. Passing the same values by position is the smallest fix. It keeps this command free of the new parameter names, and it keeps the order of work the same: read the parents, unregister, delete, then refresh the event covers at the end.

The risk is choosing the wrong values where defaults used to fill in. For `UnregisterParent` I pass null as the second argument. For `sDeleteFiles` I pass false and then true. I still need to check both signatures to confirm these match what the old defaults did, especially whether deletion should be silent or keep the physical files. A test should move a few files that belong to an event and check four things: the old parents are unregistered, the files are deleted once, the thumbnails reset, and the event cover refreshes.